The anchor test busy-waits with no time limit for the first anchor to be deployed. If the simulator thread never deploys it, the test hangs the whole run instead of failing. The test should fail promptly with a clear message.

Right now the test starts the driver and loops, sleeping a millisecond at a time, until form.net.Anchors.aAnchors has at least one entry. Nothing caps that loop. If deployment breaks, or the thread dies before its first step, the test runner just sits there, and nobody can tell which test is stuck or why. I could add a counter or a Stopwatch around the existing loop. SpinWait.SpinUntil already takes a predicate and a timeout, though, and returns false when time runs out, so I can wrap it in Assert.True with a message saying the anchor was not deployed. The condition stays "Count > 0".

Ten seconds is generous for a one-step deployment but still bounded. The later checks on anchor.x and anchor.y stay as they are. They still depend on reading before the thread's second step, which the comment relies on. I'm also dropping an unused System.Collections import elsewhere as cleanup.